Code that asks for GameManager or TutorialManager through each class's own static Instance can get a wrong answer. It may come back empty when the object exists but has not registered, or stale after the object is destroyed and recreated, for example between scenes or in tests. Save vetoes and tutorial ordering depend on this lookup. It should always reach the live object in the scene, or return nothing when there is none.

In CharacterManager, SavePlayerData and SaveLeagueData read GameManager.Instance and save unless a manager exists and IsSave() says no. The champion setup and the end-of-league path read TutorialManager.Instance to check isFirstLeague. Each of these statics is probably assigned in its owner's Awake, so the result depends on Awake order and on whether a destroyed object clears its field. A manager created after another one, or replaced after being destroyed, can be missed or seen as a dead reference. I could patch each manager's Awake and OnDestroy, but the same lookup pattern appears in CurrencyManager, TutorialManager and SoundManager (for AudioManager). So I want one generic static class, Singleton<T>, that caches the component, checks it with IsNull() so a destroyed Unity object also counts as missing, and re-finds it with FindObjectOfType.

Every call site switches to Singleton<X>.Instance, and the null checks stay as they are, so with no GameManager the data is still written. A test should pin down that a GameManager added after the first lookup is picked up and its IsSave() decides whether the XML file is written. CurrencyTests covers this for currency_data.